The smoke tests that open report windows do not cover the duplicate-KPO report or the vehicle receipts map. Both forms now have designer initialization, and nothing confirms that they can be constructed, shown and used without throwing. I want them covered so that a broken form fails a test before anyone opens it by hand.

The existing test runs on an STA thread and loops over a fixed list of report form types: Raport_PZT_Sprzedaz_Okno, Raport_PZ_KPO and Raport_RWOdpady_Pozycje. For each one it checks for a parameterless constructor, creates and shows the form, pumps events, and asserts that a GridControl is somewhere in the control tree. Raport_DuplikatyKPO has the same shape, since its InitializeComponent sets up a Lista GridControl with a WidokListy view. Adding it to that array is the cheapest way to cover it, and a separate test would only duplicate the loop.

PrzyjeciaPojazdow_Mapa does not fit that loop because it has no grid. It uses a MapControl named Mapa, plus DataOd and DataDo date editors and a Przycisk_Odswiez button wired to Przycisk_Odswiez_ItemClick. So it gets its own test. The test opens the form, asserts that a MapControl is present, reads the Przycisk_Odswiez field through the Field helper, and calls PerformClick. This makes the refresh handler run against whatever values the date editors have when the form opens, which may be empty. The test should show that this refresh does not throw. I still need to check what the handler does with those dates.